The comments on the daily sign-in tests begin with "Job 2:" or "Job 3:". These are work-package labels that mean nothing to someone reading the tests today and will go stale. Each comment should describe only the behaviour its test checks, so the tests read clearly without knowing how the work was once split up.

The test class in Game.Tests has a comment above each sign-in test. The comments above SignGivesDayRewardThenWheelAndTick, the streak theory and SecondSignSameDayRefused start with "Job 2:". The comment above the double-sign theory starts with "Job 3:". After the prefix, each comment already says what the test covers: the reward order and the day tick, the streak resetting after a gap or on day 8, the refusal of a second sign on the same day, and a double reward only after a video that is watched to the end. The prefix adds nothing that the rest of the comment or the test name does not already say. It only reflects how the work was split, which a later reader cannot connect to anything.

I will drop the prefix and capitalise the first word that remains, leaving the wording otherwise as it is. The test attributes, the InlineData values and the assertions do not change, so the tests behave exactly as before and no new test is needed. Only this test file is changing, so similar "Job N:" prefixes elsewhere probably need the same cleanup later, but I still need to check that.